The question-type enum carries a second, legacy name for the open-end answer type (Open_End, defined as an alias of OpenEndAnswer). Other enums have similar alias members. Two names for one value make it unclear which name an enum-to-string conversion produces. The open-end grid code relies on exactly that string when it compares against a question's type name. We want the aliases gone so each value has one name. All code, including the grid open-end filtering, should keep building and treat open-end questions the same way as before, with and without S2.

The grid data provider decides which variables appear as open-ends in a choice grid. It compares v.Question.Type.Name against QuestionTypes.Open_End.ToString() in several places. One filter keeps open-end variables whose question type is not the open-end type, unless a row open-end already uses that variable. Another keeps variables whose question type is the open-end type. Under S2 it only keeps those of Character variable type. The per-open-end check applies the same Character rule when UseS2 is on. The same comparison is repeated in two similar blocks, one near the top of the file and one further down, and again in that final check.

The problem is that Open_End is only an alias for OpenEndAnswer, and the enum definition is losing that alias. Once it goes, every reference here stops compiling. There is also a quieter concern. When an enum value has two names, .NET does not promise which one ToString returns. The string compared against Type.Name has therefore always rested on unspecified behaviour. Naming OpenEndAnswer directly makes the compared text deterministic.

The change itself is simple: every QuestionTypes.Open_End becomes QuestionTypes.OpenEndAnswer. The equality and inequality tests, the S2 and Character conditions, and the InvariantCultureIgnoreCase match against row open-ends stay as they are. I could introduce a shared helper or cache the type name in a local to remove the repetition. I'm holding back because this is part of a wider alias cleanup. The same kind of rename happens for ChangeLogEventType.Updated to Update, ChangeLogObjectType.Quota to Quotas, the ReferenceObjectType members, and a whole set of text-type aliases that are simply dropped. Keeping each site a like-for-like rename keeps the review mechanical. A few comments still say "Open_End" in prose. They describe the concept and do not affect behaviour.

The edge case I need to check is what Type.Name actually holds for open-end questions in stored data. If some records carry the string "Open_End", they will no longer match. That is probably not the case, because ToString on the aliased value most likely already returned "OpenEndAnswer", but it needs a look. I also need to search the rest of the solution for remaining uses of Open_End and the other removed aliases. Markup, resources and string literals matter here too, because the compiler will not catch those.

A test should cover a grid with variables on an OpenEndAnswer question and on another question type. It should run with UseS2 off, where all open-end-type variables pass. It should also run with UseS2 on, where only Character ones pass. It should confirm that a variable already used as a row open-end is not listed twice, and that the per-open-end check rejects an unknown variable name under S2.